The chart layer's plot model and mouse plumbing still carry machinery that nothing in the project uses. That includes series hit testing on mouse down, the model's MouseDown, MouseMove and MouseUp events, and the mouse-up hand-off. It also includes position, modifier-key, click-count and hit-result fields on the mouse arguments, and a Pan operation on the plot control interface. The surface that has to be kept working should be only what the chart code relies on, so that it stays small and easy to follow. The press and move hooks, with their Handled flag, must keep working.

Today HandleMouseDown walks the visible series in reverse, hit-tests each within 10 px, and if one is hit it stores the HitTestResult on the args and raises the model's MouseDown with that series as sender. Otherwise it raises MouseDown with the model. HandleMouseMove and HandleMouseUp just raise their events. To feed this, the WPF control fills OxyMouseEventArgs with position, Ctrl/Shift state and click count. It also calls HandleMouseUp on release. The chart code reads none of that. The dragging tracker works through manipulators and ManipulationEventArgs.CurrentPosition, not through model mouse events. IPlotControl.Pan and its WPF implementation likewise appear to have no callers.

I keep HandleMouseDown and HandleMouseMove as empty virtual methods rather than deleting them. The control probably still gives the model the first turn at a press or move and stops where the model sets Handled, so OxyMouseEventArgs keeps Handled and nothing else. With an empty body Handled stays false and the manipulators always run. I document that contract on both the methods and the args class. HandleMouseUp goes entirely, along with the three events and Pan on the interface and in the WPF control. CreateMouseEventArgs then just returns empty args. While in the legend code I drop the unused startY local. The tracker logic also moves into a generic manipulator in the library, so the Bode tracker becomes a thin subclass.

Before going ahead I still need to search the whole project for overrides of HandleMouseUp. I also need to search for subscribers to the model's mouse events, for readers of Position, IsControlDown, IsShiftDown, ClickCount or HitTestResult on OxyMouseEventArgs, and for callers of Pan. Any of these would stop building. A test should pin that a mouse press on a control with a model still reaches its manipulators. It should also pin that dragging the Bode tracker still shows the first series' point with the others as dependencies, and hides the tracker on release.